The gradient editor has three problems. Each time a slider moves, the old preview texture is left alive, so memory grows. When a six-colour gradient is saved, its colour positions are not restored as set on the next start. Typing an out-of-range slot number such as 7 and then choosing overwrite can write to that invalid slot instead of the last valid one. The editor should free replaced previews but keep the applied one, restore all six positions, and only ever overwrite slots 1 to 6.

Three faults sit in EditGradientScript. First, the preview method assigns a fresh texture to GradientExample.texture and drops the old one without destroying it. I can't destroy it unconditionally, though. The applied gradient's texture is shared with GradientExampleSmall and is probably also used on the background, so I destroy the old texture only when it differs from the small one's. Second, when loading six colours, every toggle is set with SetIsOnWithoutNotify except ColorTog6, which uses isOn = true. That fires its listener during restore, and the listener probably resets the slider positions that were just loaded. Switching it to SetIsOnWithoutNotify matches the other toggles.

Third, CheckPresetIsClear stores attemptedSlotNumber before the 1 to 6 range check. Typing 7 therefore records 7, clears the input and returns, and a later OverwriteSlot uses that 7. Moving the assignment below the range check makes OverwriteSlot reuse the last in-range slot instead. I'll also update its summary to say it overwrites slots 1 to 6. The alternative is a range check inside OverwriteSlot, but that would spread the same check across two places.

For tests, the existing overwrite test needs reordering. It should type 7, check, and then overwrite. Then it should assert that slot 2 is rewritten, that no SavedGradient7 key exists, and that the input is cleared. A new test turns on ColorTog6 and moves sliders, asserting the replaced preview is destroyed while the small one survives. It then restarts and checks that ColorSlider2 and ColorSlider5 come back as 0.05 and 0.9.